The view models behind a ValidationUserControl cannot hold validation errors that the control's own validators find, such as a second cabinet-role account. They can only use the bound items' IDataErrorInfo. Such errors should be recorded on the view model with a pending-error count, so commands like Valider can be held back while any remain.

Right now ValidationErrorContainerViewModelBase is an empty subclass of ViewModelBase. Its comment says validation goes only through the bound items' IDataErrorInfo. That does not cover rules that span the view model. One example is that only one account in ListeAccount may have the cabinet role, which an account cannot check about itself. Validators placed in the view need a place on the view model to report to. So I give the base class a read-only ErrorContainer, created once per view model, and an ErrorCount that reads the container's Count.

I keep the storage in a separate class keyed by binding path, rather than putting a dictionary on the base. That way ValidationUserControl can reach it through its DataContext, and validators can clear and re-add errors per path. ErrorCount raises no change notification, so anything bound to it will probably need a RaisePropertyChanged or a re-query. Tests should check that adding errors raises the count, that a duplicate message is counted once, and that clearing a path brings it back to zero.